Message-box calls across the application use several different enumerations to say what kind of message is shown, such as information, warning or error. In the task form this is a MessageTypes set that also has an "Exclamation" kind; other forms use yet other names. Nothing ties these together, so the same kind of message can carry a different number or look different from one form to the next. I want every form, the task form included, to state message kinds from one shared set. Messages that are warnings in meaning should show as warnings everywhere.

Today the task form passes its message kinds to m_oMsgHdlr.ShowMessage as an integer cast from a MessageTypes enum, using Information, Warning and Exclamation. Other forms do the same job with their own enums: one casts MessageType.WARNING and MessageType.INFORMATION, another passes ERRORTYPES.ERROR and ERRORTYPES.INFORMATION with no cast, a third passes enumMessageType.INFORMATION, WARNING and ERROR, also with no cast. So the handler is fed from four separate definitions whose numeric values may not line up, and any form could be showing the wrong icon or caption without anyone noticing.

I'm settling on a single enum, enMessageType, with Information, Warning and Error. Every call site casts it to int, matching the form the task form already uses, so ShowMessage is always reached through the integer path. I'm not keeping one of the existing enums as the shared one because each carries its own naming style, and the uncast calls in the other forms suggest ShowMessage may have overloads tied to those old types. Moving everything to one enum plus an int cast leaves a single route into the handler.

In this file the work is mostly a rename: each MessageTypes.Information becomes enMessageType.Information and each MessageTypes.Warning becomes enMessageType.Warning. The part that needs thought is MessageTypes.Exclamation, which has no equivalent in the new set. It is used for "Reminder cannot be beyond the task due date!", "Reminder cannot be set in the past!.", "Select a task to be deleted!" and "1114: Task details not found! Select a task to be printed.". Each of these tells the user that an input or selection is not acceptable, so Warning fits their meaning, and I map all four to enMessageType.Warning. Inventing an extra Exclamation member just for this form would bring back the kind of split I'm trying to remove.

The main edge case is the integer value itself. Since the cast goes straight into ShowMessage, the values I give Information, Warning and Error must match what the handler's switch or lookup expects. Before relying on it I still need to look at how ShowMessage reads its int, and confirm that Warning there produces the warning icon and that nothing treated the old Exclamation value specially. Message text, early returns, cursor resets, the break in the add loop and the DroppedDown on cmbTotalUnitOfTime all stay exactly as they are; only the kind argument changes.

Beyond this file, the other forms move to the same enum: enumMessageType calls and ERRORTYPES calls gain the int cast, and MessageType calls change name and letter case. Once every reference is gone, MessageTypes, MessageType, ERRORTYPES and enumMessageType, and any ShowMessage overloads taking them, can probably be removed, but I have to search the project first to make sure no other caller still uses them. If the handler keeps overloads for the old types, they would become dead code.

A test should call ShowMessage through each of enMessageType.Information, Warning and Error and check that the caption and icon are correct for each, so a wrong integer mapping shows up. It should also check that the four former Exclamation messages in the task form now display as warnings, and that a validation failure in the task save path, for example an empty task name, still shows its text and returns false as before.